A script that calls a plug-in kept in its module's plus folder does not behave like a plug-in loaded at start. The lookup goes by the node's name attribute instead of the method the script actually calls. Every run of the call loads the assembly again and keeps another instance. A value attribute is not passed either, because the method has no parameter list yet. The plug-in should be found by its method name and loaded once per module. After that, it should answer like a start-up plug-in, with its value and return code.

Today Parse only takes the fast path when node.MethodCode is non-zero, which is set for plug-ins known at start. Otherwise it builds the DLL path, the type name and MethodName from node.Name. That is the tag's name attribute, not the method being called, so a call like plus.something looks for the wrong file. The "method not found" error also reports the wrong name. Nothing is recorded on the node after loading, so the next run of the same node loads the assembly again. It also adds a duplicate entry to PlusMethod.

I will give XMLSNode a Method field, filled in SetCodes from the parsed method, and use it wherever Parse now uses node.Name. After a successful load I will write the new index into node.MethodCode and the plug-in's ReturnCode into node.ReturnTagCode, so that node takes the normal path from then on. Other nodes calling the same method still arrive with MethodCode 0. For those I search PlusMethod for an entry with the same MethodName and the same Root, and adopt its index. Matching on Root keeps same-named plug-ins of different modules apart. I only accept an index above 0, because slot 0 probably does not hold a real plug-in. Method can be null, and the existing guard already checks for that before the path is used. The parser also has to let value through by position when the method has no parameter list yet.

A test should call an on-demand plug-in twice and from two nodes, and check that PlusMethod grows by exactly one. It should check that the second call goes through the MethodCode path with the right return code. It should also check that the same method under another root loads separately, and that a missing DLL reports the method name.